After a successful log-in the front end simply ends, so the player never reaches the main menu. Once the name and password are accepted, the front end should go on to run the top-level main menu and end only after that, while refused log-ins keep waiting for new credentials.

Today FrontEndCommand loops on UserNameLoginCommand. On CommandResult.Success it clears loginError and does a yield break, which ends the front end right away. On failure it stores login.LoginError and waits for the next SetLogin. Nothing runs between a successful log-in and the command finishing, so there is no main menu step. I will start the top main menu command in the success branch, after clearing loginError and before the yield break, and update the class summary to say the front end runs the main menu and then ends. I am assuming that TopMainMenuCommand.Create().Run() blocks until the menu is done. That fits the coroutine style of these commands, but I still need to check it. If Run is fire-and-forget, the front end ends while the menu is still open.

The failure path stays the same. loginError is set only there and cleared on success, so a refused log-in never opens the menu. A test should check three things. Success runs the menu once. The front end ends only after the menu ends. A refused log-in keeps loginError set and starts no menu. The main menu command itself probably needs to exist or be wired up elsewhere.